During a battle, a plain sprite sitting under the Enemies object with no enemy behind it is picked up by the enemy readout. The enemy info panel and aim then appear and the asteroid readout is hidden. A stray sprite should never be treated as an enemy, so the asteroid readout should stay up.

UIEnemyInfoController picks a random visible renderer from the ones under Enemies, sets it as `_enemySelected` and calls UpdateEnemyInfo. It then turns `_main` on and sends EnemyInfoShow without checking whether that renderer belongs to an enemy. UpdateEnemyInfo probably clears `_enemySelected` when the object has no enemy component, but nothing checks for that afterwards. Separately, EnemyInfoHide is only sent when no enemies exist at all. The paths where enemies exist but none is visible, or where the selection is dropped later, turn the panel off silently. That leaves the asteroid readout hidden.

I will return right after UpdateEnemyInfo when `_enemySelected` comes back null, so no show is sent. I will also send EnemyInfoHide on every path that turns `_main` off. I am doing this rather than filtering renderers earlier because the null check also covers an enemy that dies mid-cycle. The test adds a Debris sprite under Enemies and waits. It asserts that no EnemyInfoShow arrives, that Aim1 does not exist, and that AsteroidInfo is still found.